The shared test helper for starting an endorsement always targets image 2 of policy 1001, so no test can start one against a different image. We need to cover a start that fails because the requested image does not exist, and check that the error comes back in the response. Tests that omit an image should keep working as they do now.

Today StartEndorsement in the StandInTests base class builds a StartEndorsementRequest with DiamondId 1001 and PolicyImageNumber hard-coded to 2. It also sets an effective date 20 days out and passes deleteExistingQuote through. The endorsement job test wants a second start with deleteExistingQuote true against image 9, which is missing, and then asserts that the single error mentions "no image 9". The helper cannot express that yet.

I could write a separate helper or call Service.StartEndorsement inline. An optional imageNumber parameter that defaults to 2 is simpler, though. Existing callers, including those that pass only deleteExistingQuote by name, keep the same request, and the new test can use named arguments. The summary comment needs to say the image can now vary. The test should pin that the failed start's Errors has exactly one entry containing the missing image number. Whether the service's message really includes that text still needs a look.